The annotation and form-field classes use member names that say nothing about what the members do. The hook that regenerates an annotation's appearance after a property changes is called CopyQueue. Dictionary lookups with a fallback are called CloneConnection for integers and ConnectPath for strings. Decoded stream bytes come from UncheckDatabase. This makes the sound annotation and its siblings hard to read and maintain. Rename these members so each name states its purpose, and keep behaviour exactly the same.

In this file, the sound annotation calls CopyQueue at the end of its constructor and after setting Name, the color, and the TC array. That method is the virtual hook on the annotation base class that generates the /AP appearance, and widgets override it. The stream's C and B entries are read through CloneConnection with a default of 0. The data getter returns the decoded block stream's bytes through UncheckDatabase, and the comment there already says these are the decoded bytes. None of these names describes what the member does, and sibling names like RebuildRegistry and BuildWindow are no better. I'm renaming CopyQueue to BuildAppearance, CloneConnection to GetIntegerOrDefault, and UncheckDatabase to ToArray. I'm doing pure renames rather than adding wrapper aliases, because two names for one hook would invite overrides of the wrong one.

Because BuildAppearance is virtual, the rename has to reach the base declaration and every override at the same time, including the push-button and text widgets and the base's lazy call when /AP is missing. Otherwise the override modifiers won't compile. The same applies to the related renames of RebuildRegistry to LoadAppearance, BuildWindow to LoadActions, ConnectPath to GetStringOrDefault, and SplitQueue and SaveToolbox to CosDictionary. I still need to check the remaining callers elsewhere in the project. Tests should confirm that the defaults are unchanged, with C and B reading 0 when absent, and that setting Name regenerates /AP.